The UiUtils helper that fills the "remove from collection" menus is misspelled as LoadManualCollectionList_RemoveDocuents. It sits beside LoadManualCollectionList_AddDocuments, so it is easy to mistype and hard to search for. It should be spelled correctly everywhere, with menu behaviour unchanged.

UiUtils has two overloads of LoadManualCollectionList_RemoveDocuents. One takes a PopupMenu with an ItemClickEventHandler. The other takes a ToolStripMenuItem with an EventHandler. Both list every collection that holds at least one of the given documents, and probably hand off to LoadManualCollectionList_DocumentsImpl the way the add variant does. The name is a typo for "Documents". I am renaming both overloads to LoadManualCollectionList_RemoveDocuments. I am not adding a wrapper under the old name, because the helper is internal and a wrapper would only keep the typo alive.

Every caller has to be renamed too, or the build breaks. These include the popup opening handler here (pmuDocumentOrganiseRemoveFromCollection) and the active-documents popup in WndCorpus. They also include the context menu that builds cxmiDocumentRemoveFromCollection from the focused document. I still need to search the project for any other call sites. There is no change in behaviour to test, so a clean compile is the check that matters. The existing remove-from-collection menus should still list the same collections.